Across the codebase, many methods store a result in a throwaway local and then return it on the next line, as in `var str = builder.dispose(); return str;`. In the expression buffer code this happens in the final dispose step, the inner disposer, and the small BoolStack helpers `push`, `tryPop` and `peek`. It is noise that hides the logic. I want these methods to return their expression directly, with behaviour unchanged.

Right now the outer dispose method builds a `SpecialStringBufferDisposer` from the short and long marks, shifts, prior cut positions and priorities, and the collected line pieces. It puts the disposed string into `finalString` and returns that. The inner loop ends the same way with `str`. The three BoolStack helpers each keep a one-use local: `stack` in `push` and `tryPop`, `flag` in `peek`. None of these locals is read twice, changed, or looked at by a debugger-facing hook, so folding each one into its return statement keeps evaluation order and results the same. The null checks in `tryPop` and `peek` are kept exactly as they are, including the `dflt` fallback. The comment about the trailing buffer piece stays above the `allPartsOfLines` line, because that line is left alone.

I am doing the same cleanup in the other files too: typed string-list `get` accessors, `ToString` overrides built on `ObjectImpl.jloToString`, and `MemberwiseClone`. The reason is that a partial sweep would leave the style mixed. Casts stay inside the return expression so the types do not change. No new test is really needed. The existing expression-printing tests should still produce identical strings, which confirms the change is purely cosmetic.